On the check disbursement voucher screen, a new check cannot be added when it should be. The guard blocks a second check until the last check has a bank branch, but the check that matters is our bank. The amount check reads the total credit, while a disbursement voucher pays out its debit lines. Checks should depend on our bank and on a debit total above zero.

Right now the add-check routine exits early if the posted box is ticked or there are no detail lines. It then moves to the last check and exits if that row's "idbank_branch" is null. After that it converts TextBoxTotalCredit.Text to a Double and shows "Must have an amount." when the value is zero or less. For a disbursement the credit side is not the amount being paid. The payout is on the debit lines, so a voucher with a real debit total can still be refused, or one can be let through on the wrong side. The branch field is also the wrong thing to gate on, because the check has to be drawn on our own bank account. So the guard should test "idbank_our", which keeps the rule that at most one check lacks its bank.

I am renaming total_credit to total_debit and reading TextBoxTotalDebit. A non-numeric value still throws inside CType, and the existing Catch still reports it. The cash and check-view screens carry the same block, so they need the same edit. Tests should check that a second check is blocked while the last one has no "idbank_our", and that a voucher whose debit total is greater than zero gets a check.